In the AP refund entry, if looking up or applying the exchange rate for the chosen currency throws an error, the refund stays stuck in an "updating" state. After that, later field changes stop recalculating rates and totals. The flag should always be cleared, even on failure.

When CurrencyCode is non-empty, the handler sets myIsUpdating to true. It then creates a Currency object, calls GetBankBuyRate with CurrencyCode and DocDate, and writes rates such as ToCreditorRate into myRefund. Only after all of that does it set myIsUpdating back to false. If any of those steps throws, for example a database error inside GetBankBuyRate or an exception raised by a column write, the reset never runs. The flag probably guards other change handlers against re-entry, so once it is stuck they likely keep returning early and the refund stops updating for the rest of its life.

I will wrap the rate lookup and assignments in a try/finally and reset myIsUpdating in the finally block. I am not catching the exception: the error should still reach the caller. SetToBankRate and UpdateRefund stay after the block, so on an exception they are skipped, the same as today. A test should force GetBankBuyRate or a row write to throw, then check that myIsUpdating is false and that a later currency change still updates the rates.